Code elsewhere refers to level modes called Default, EditorCustomLevelsFile, EditorLocal and EditorDownloaded, which the level mode enum in LevelManager lacks, so it does not compile. These names should work as synonyms for the existing official, custom and workshop modes, and level and chapter index setup must keep working.

The mode enum today has OfficialLevels, CustomLevels = 1, WorkshopLevels = 2, EditorCustomLevels = 3 and Temp. Callers want other names for the same modes. I'm adding them as aliases with the same underlying values, not as new members, because new members would need their own index loading. Default and EditorCustomLevelsFile map to OfficialLevels, EditorLocal to CustomLevels, and EditorDownloaded to WorkshopLevels. The mapping follows the names; what EditorCustomLevelsFile should point at is the least clear, so I'll recheck it against its callers.

The catch is the setup loop. For each non-custom mode it calls LevelIndexes.Add and ChapterIndexes.Add. It probably walks every enum value, and aliases show up there as repeats of the same key, so Add would throw on a duplicate. Assigning through the indexer makes a repeat harmless. A test should run that setup and check there is one index per distinct mode, with no exception. Other code that loops over the enum may need the same check.